The deck card list and the mission screen place their rows by hand, or not at all. Rows can land outside the visible area, and scrolling back to the top depends on finding a scroll view up the hierarchy. Both lists should stack their rows one under another inside their scrolling view and reset cleanly when reopened.

Right now UICardList adds each plate under a plain `_cardRoot` GameObject. It sets `localPosition` by hand from `CARD_PLATE_HEIGHT` times the plate count. `ResetScroll` then looks for a UIScrollView above the root and quietly does nothing if there isn't one. I'd rather let NGUI do the layout. So `_cardRoot` becomes a UIGrid inside an explicitly referenced `_scrollView`. Each added plate triggers `Reposition`, and `ResetScroll` calls `ResetPosition` on the scroll view directly. The catch is that `Destroy` is deferred. A grid repositioned right after clearing would still count the dying plates, so I detach each plate from its parent before destroying it. The mission screen's rebuild in `onOpen` needs the same detach, plus a grid `Reposition` and a scroll reset once its items are set.

Because the card root now sits under the scroll view, the deck-confirmation test has to look up the plate at `_uiCardListPrefab(Clone)/_scrollView/_cardRoot/100011010`. A new mission test should check that every row is present, that each one sits lower on screen than the one before at the same x, and that all rows fall inside the view panel's corners.